The tree manager can show one panel in a TreeView, but it has no way to show a project with several panels at once, and no way to ask a TreeView which nodes the user has checked, wherever they sit in the hierarchy. The panel tree should list every panel as its own top-level node, carrying its panel object, with that panel's components underneath. Callers should also be able to get all checked nodes, so panels and components can be selected for printing, export and similar bulk operations.

Today the manager fills a TreeView from a single Quadro (that overload ends with treeview.ExpandAll()) and turns a TreeView back into a Quadro. The private TreeCopyNavigateA copies a Node into a TreeNode by setting the text from node.Name and walking down the children. A MultiRootTree holds several roots, one per panel, and nothing renders it. I am adding a MultiRootTree overload of ConvertFromQuadroToRawData that clears the view and, for each root, makes a TreeNode named after the root with the root's Tag (the Quadro) in its Tag. It then reuses TreeCopyNavigateA on each child, so components come out exactly as in the single-panel view. Writing a second copy routine would let the two views drift apart. I expand everything at the end to match the existing behaviour.

For the checked nodes, TreeView has no built-in call that returns checked nodes at every depth, so GetCheckedNodes walks every collection recursively. A checked parent and its checked children are all returned. There is no cascading, since checking a parent says nothing about its children, and callers have to decide what a checked panel root means. I also need to look at whether roots whose Tag is null or has no children render sensibly. A test should convert a two-root tree and confirm that there are two top-level nodes, that each root's Tag is the Quadro, and that each root's child has its component Tag. It should also confirm that nested checked nodes are found.